The give-lives button script and several sibling UI scripts are cluttered with redundant casts: object upcasts before downcasts, an explicit cast to Component before reaching the parent, and object casts on yielded values. They make simple code hard to read and maintain. These should become plain, idiomatic C# with identical behaviour.

In boton_updateGiveLives.Start, the FBManager lookup casts the GetComponent result to object and then to FBManager. The parent lookup casts transform.parent to Component before calling GetComponent, then casts the result to object before the as loadConcreteFriendAskFor. In the coroutine, the WaitForSeconds(2f) instruction is cast to object before it is yielded. None of these casts changes what the compiler produces: GetComponent already returns a Component, a Transform is already a Component, and an IEnumerator yields object anyway. Dropping them is purely a readability change.

I keep the string-based GetComponent calls, the single remaining casts and the as pattern. Switching to generic GetComponent<T> or refactoring the logic would go beyond a behaviour-neutral cleanup. The same cleanup applies to the other button and info scripts that fetch FBManager the same way, so they change together. Nothing here changes at runtime. The checks are that the project still compiles and that giving lives still sends "*toma_vidas" and then updates the lives count two seconds later.